On Android with the on-screen pad turned off, players steer by tilting. The pause panel's "Reset Gyro" control needs a test proving it takes the current device tilt as the new level and resumes flight. Otherwise a player holding the phone at an angle could regress unnoticed.

The pause tests cover going back to the menu and restoring `Time.timeScale`. Nothing pins what "Reset Gyro" does in tilt mode. I set the platform to Android and `pad` to 0 so the Apache is steered by `InputGyro`. Then I load mission 113 and tap "Back" to pause. I feed an acceleration of (0, -0.2, -1) and run half a second. While paused, `defaultRoll` has to stay at 0. Changing the tilt alone must not recalibrate anything.

Clicking "Reset Gyro" through `Host.ClickControl` must report success. After another half second, `defaultRoll` should be 18 to three decimals, which fixes the exact conversion from that acceleration vector. The test also checks that `Config.Step` is 5, though exactly what that step stands for is unclear to me. Finally, `Time.timeScale` must be back to 1, so the game has resumed rather than leaving the player on the pause panel. If the control's wiring or the roll computation turns out not to match these numbers, the panel or `InputGyro` still needs a look.